Copying a whole UniqueDenseList into another one does not give an independent list. After the copy, adding a value to the copy can change what the source reports, for example its contains answer. Copies must be fully separate so that changing one never affects the other.

The whole-list copy in UniqueDenseList first checks the source (it can return false) and then assigns indexByValue = source.indexByValue. That hands the copy the same dictionary instance. When push_back is later called on the copy, it probably records the new value in that shared map, so source.contains(9) becomes true even though nothing was pushed to the source. The fix is to build a new Dictionary<T0, uint> from the source's map. That gives the copy its own lookup table with the same value-to-index entries, which stay valid because the element storage is probably copied in the same order. I still need to check that the element storage itself is not shared by reference too.

The existing range-copy test only covers copying from first to last, so I am extending it. It copies the four-element source with CopyFrom, asserts that this succeeds, and pushes 9 onto the copy. It then asserts that the source does not contain 9 and that the copy still reports index 3 for 8, so the cloned map keeps the original indices.